The invoice report tests leave the test registry settings behind when run on Mono. They are deleted after the report's AppDomain is unloaded, and Mono's registry inside that domain writes them back as it unloads. The settings should be gone after each test.

The helper runs the report in a separate AppDomain, reads "result" back, and in its Finally block unloads the domain. Only after the unload does it call Registry.CurrentUser.DeleteSubKeyTree on "Software\symeLin\vellaLix.Tests.Reports" and then delete the temporary folder. On Mono, each domain probably keeps its own registry state in memory and writes it back to disk as the domain unloads. The parent's deletion may race that write-back or be undone by it, and the key's folder reappears.

I move the deletion into the domain itself by adding a Shared sub, ForgetSettings, and calling it through domain.DoCallBack just before AppDomain.Unload. That way the domain that owns the settings removes them, and nothing is left for it to flush. I keep the throwOnMissingSubKey argument False, so a report that never wrote settings still passes. A test should confirm that the key is absent after the helper returns.